Across the BaCay game code, the SmartFox parameter object is called by the cryptic local name `dt` in response handlers and request builders. Readers have to guess what it holds. Give it a descriptive name consistently everywhere it is used, without changing any behaviour.

In this raise-related handler, UpdateBusiness casts evt.Params["params"] to an SFSObject named `dt`. It then reads "sfsId", "data", "r-maxRaise" and "chip" from it, and resolves the user through the UserManager. `dt` says nothing about what the object is. It is also easy to confuse with the `data` key, and in another handler with a local `ISFSArray data`. The same abbreviation appears in the other response handlers, in the extension-response dispatcher, and in the request builders. I am renaming it to `parameters` everywhere, because that matches the "params" key it comes from and reads naturally for both incoming and outgoing objects.

This is a pure rename. The keys, the cast, and the assignments to _message, _user, _maxRaise and chip stay exactly as they are. The rename must not collide with an existing member or local called `parameters`. Each changed file needs a check for that, and the remaining unshown files probably carry the same pattern and should be swept too. No new test is needed. The existing behaviour, the compile, and any current tests of these handlers should hold unchanged.